Two problems show up when the player breaks apart into particles. First, if the player breaks a second time (for example, on a final boss collision) while the first set of particles is still flying back in, the player never reforms: the first merge starts, but the merge never completes. Second, particles stay fully opaque for their whole life instead of fading as they age. A particle halfway through its life should be drawn at about three quarters of its opacity. Both issues make the break-and-reform effect look broken, and the first one leaves the game stuck.

The particle group's update checks its merging list and only starts sending particles in when every paired particle has reached the Out state. It uses TrueForAll for that check. It then takes the merge place from the first particle's InPosition, shrinks it with Vector2.Min over all of them, and sets every particle to GoingIn. Separately, the particle's draw passes its plain color to spriteBatch.Draw, so any fading the particle tracks as it ages never reaches the screen.

The stuck reform comes from that all-or-nothing check. When a second break happens mid-merge, the list holds particles from the first pair that are already GoingIn (or finished) alongside new ones that are going out. TrueForAll over Out can then never be true again, because the GoingIn ones never return to Out. No further particles are sent in and the merge never finishes. I could clear the list on a new break, but that would drop the first pair mid-flight. I could also wait until everything is done, but nothing would ever be Out again to trigger it. Instead I'll collect only the particles that are Out. I send those in once at least one exists and none is still GoingOut, and I leave particles that are already GoingIn or done alone. The merge place then has to come from the out particles only, starting from the first of them, so a stale InPosition from the earlier pair doesn't skew it. I also need to update the doc comment on OnUpdate to describe this.

For the fade, the fix is to multiply the color by the particle's alpha when drawing. Scaling the color rather than only its alpha channel fits the premultiplied blending that a default SpriteBatch.Begin probably uses. I still need to confirm how alpha falls with age, and the expected three quarters at half life depends on that.

For tests, one loads a level, waits for the first ParticlesMerging, then broadcasts BossCollisionFinal. It asserts the sequence is ParticlesMerging, ParticlesMerging, ParticlesMerged, which pins down that the reform still completes. The other builds a white particle of size 14 from a 1×1 texture, with a fixed 1000 ms lifespan, and ages it by 500 ms. It draws it into a 1×1 render target cleared to black, reads the pixel back, and expects the red channel between 189 and 193, allowing a little rounding around three quarters.